Buying a consumable such as a coin pack never marks the product as purchased, so anything that watches purchase state stays false and never learns that the player has paid. Any successful purchase, consumable or not, should count as bought.

Right now `purchase` asks `BillingStore.purchase` for the SKU and, on a successful payment, sets `ownedRx(order.sku)` to true only when `order.consumable` is false. `purchaseState` therefore reflects ownership alone. A flag like `somethingEverPurchased` that listens to it stays false after a coin purchase, even though the player clearly paid. The guard came from treating consumables as things you never "own". That is true for restoring purchases, but it is the wrong rule for "was this ever bought".

I'll drop the consumable condition so that any `paid` result sets the SKU's value to true. I'll also widen the `ITLPIAB.purchaseState` doc to say "owned or was bought". A failed or cancelled payment still leaves the value alone. Callers that use `purchaseState` to hide or disable a consumable's buy button probably need a look, because after a first buy that state now stays true. A test should buy coins and then confirm through the console that `somethingEverPurchased` reads True.